The main menu and the garage colour screen each use their own drag-orbit camera script, DragMouseOrbitAutomated and DragMouseOrbitDefault. The menu should orbit the selected car through the project's shared orbit camera, OrbitCameraScript. That keeps one camera behaviour to maintain, and the scenes can be built and tested the same way.

MainMenuVehicleSelector holds a DragMouseOrbitAutomated in MainMenuOrbit. When it shows the stored selection, it activates _vehicles[selectedVehicle].vehicle and assigns that vehicle's transform to the orbit's lowercase target field. GarageController does the same thing with DragMouseOrbitDefault on its colour-selection camera. I am moving both onto OrbitCameraScript. Its Target member takes the vehicle GameObject rather than a transform, so the assignment hands over the vehicle itself. The garage needs the matching edit, and any scene or prefab that wires a menu camera needs its OrbitCameraScript component assigned to MainMenuOrbit. I could keep the old field type and only rename members, but that would leave two orbit implementations side by side.

The selected index from PlayerPrefs is still used without a check, so it must stay inside _vehicles. I am not changing that here. A test should load the main menu and check that the orbit's Target is the active selected car, standing at SelectedVehicleTransform's position and rotation. It should also check that browsing to the next car moves Target along with it.